Both sending views can create a new playlist from a bordero: this page does, and a new twin playlist view on the sending page will too. The "name (n)" format for the numbered copy is written inline here. It should live in one shared place so both views always name the portal's playlists the same way.

Today OnNewPlaylist_OnClick increments _nameCounter and passes an interpolated "{NomeBorderoText.Text} ({_nameCounter})" to UploadPlaylistAsync. The new sending-page view needs the same naming. If each view keeps its own literal, the two can drift, and the portal would get differently formatted names for the same bordero. Renrozo.Constants already holds fixed values and is getting the prefix " (" and suffix ")". So I build the name from those instead of interpolating. The result is still the text, then " (", then the counter, then ")". The counter still increments before the call, so nothing about numbering changes. A test should pin exactly that string for a given bordero name and counter value.

The same work adds a top-level namespace 뙂 holding the page enum 뗴. Inside namespace 똜, the bare type name 뙂 in InizializzaBordero's parameter will then probably resolve to that namespace rather than to the bordero type. So I qualify it as global::뙉.뙂?. Other bare uses of 뙂 across the project still need a look.